The videos list adapter for a channel keeps everything in one place: the RecyclerView plumbing (row inflation, click and long-click events, the view holder's constructor and view lookups, the click event arguments) sits alongside the per-video details logic that fills in duration and episode and decides playback. This makes the details logic hard to find and risky to edit. I want this file to hold only the per-video details binding, with the generic row plumbing kept elsewhere, and the list to look and behave exactly as it does now.

Right now VideosAdapter is a single class deriving from RecyclerView.Adapter. It keeps the activity, release, channel and authorized flag, exposes ItemClick and ItemLongClick, and inflates release_details_item_v in OnCreateViewHolder. OnBindViewHolder takes channel.Videos[position], sets the title and writes the duration in brackets, for example "(42:10)". It then carries on with the rest of the row details and the playback decision. VideosAdapterViewHolder looks up the title, duration and episode TextViews and wires Click and LongClick so they report AdapterPosition through VideosAdapterClickEventArgs. The generic part is boilerplate, and it buries the part that actually needs attention.

I'll make both VideosAdapter and VideosAdapterViewHolder partial. This file keeps one method that takes the holder and the Video and does everything after the title: duration, episode and the rest of the existing details code, including its small helper. The other half holds the RecyclerView.Adapter base, the fields, the events, the constructor, OnCreateViewHolder, the click forwarding and the event args class. Its OnBindViewHolder should still pick the video from channel.Videos[position], set TitleView, and then call the details method. For the holder, this file keeps only DurationView and EpisodeView. TitleView, the constructor with the FindViewById calls and the click wiring go to the other part. I could have pulled the details into a separate binder class instead. That would mean passing context, release, channel and authorized through explicitly. With partial classes the details code keeps reading those fields exactly as it does now, so it barely changes.

A few things need care. Every partial declaration has to agree on accessibility: the adapter stays internal and the holder stays public. The base class only needs to appear in one part. The fields the details code uses must still be declared in the other half, or this file stops compiling. The holder constructor there still has to assign DurationView and EpisodeView even though the properties are declared here, otherwise they stay null at bind time. Nothing outside should notice. Callers still construct VideosAdapter with the same four arguments and subscribe to the same events, and the play screen still depends on whatever this adapter does for downloads. The using directives in each file probably need trimming to what that part actually uses.

A test should bind a row for a known video and check that it still shows the title, shows the duration in the bracketed form, and fills the episode and playback state as before for both authorized and unauthorized viewers. It should also check that a tap and a long press still report the row's adapter position.